In the entity classes, the overrides that hand back an always-empty collection (GetDependingRelatedEntities, GetDependentRelatedEntities and similar) first assign that new collection to a local variable and then return it. This adds noise to code that is meant to be trivial. The methods should return the empty collection directly, with no change in behaviour.

In this class, GetDependingRelatedEntities and GetDependentRelatedEntities each build a new EntityCollection, store it in a local typed IEntityCollection2, and return that local. Nothing is ever added to the collection, so the variable does no work; it only makes a reader check whether something happens between the assignment and the return. Returning new EntityCollection() directly says the same thing in one line. The return type stays IEntityCollection2, so callers see exactly what they saw before: a fresh, empty collection on every call.

The same pattern turns up in sibling entity classes. Some use a fully qualified EntityCollection, some use var, some use System.Collections.ArrayList in GetMemberEntityCollections, and one carries a stray blank line. I'll apply the same cleanup there for consistency. I'll keep the existing comments, since they still describe the behaviour accurately. A test only needs to confirm that each call returns a distinct, empty, non-null collection.